In ParseVector, the local variables have generic names like array, result, result2, result3 and result4, which makes the parsing logic hard to follow. Rename them to say what they hold (the split components and the X, Y, Z values) without changing behaviour.

ParseVector splits the input text on the characters returned by StringResources.Get(191956). It requires exactly three parts, which is what GetUpperBound(0) == 2 means. It then parses each part with double.TryParse using NumberStyles.Any and valleBex.ni, and builds a default Vector3d whose X, Y and Z are set from the parsed values. The names array, result, result2, result3 and result4 say nothing about what each value is, so a reader has to trace which result feeds which component. Naming them parts, x, y, z and vector makes the mapping obvious.

I'm keeping the nested TryParse structure, the separator lookup and the format provider exactly as they are. I could also flatten the nesting or use an object initializer, but that widens a pure rename and makes it harder to confirm nothing changed. What happens when parsing fails or the part count is wrong stays untouched. These are locals only, so no callers are affected. Existing tests for valid and invalid vector strings should still pass unchanged.